Several local variables in the main activity have names that say nothing about what they hold, and some are misleading. The EncryptDecrypt helper is called `app2`, the spinner's selected company name is `toast`, a ledger row is `decorator`, a header-row flag is `xx`, and the device manufacturer and hardware strings are `OSNow2` and `OSNow3`. This makes the code hard to read and easy to misread. Each of these should get a name that describes its contents. Behaviour must stay exactly as it is, including stored preference values, the email text and the action bar title.

Today the activity creates an EncryptDecrypt object in several places and always names it `app2`. That includes the startup block that reads the saved user choice, the password dialog handler, the change-password handler and the two user-choice handlers. Nothing about `app2` hints that it wraps EncryptWithByteArray and DecryptWithByteArray. Elsewhere the names are no better. The spinner's ItemSelected handler formats the chosen item into `toast`, although no toast is ever shown. That string is the company database name. It builds PathWithDataBaseName, goes to StorePathofDatabase.EditDatabaseName and becomes SupportActionBar.Title. The ledger click handler stores a GetSetLedger in `decorator`. The narration reader uses `xx` to tell whether the count row, read with GetInt16, has been consumed yet.

I am renaming these to what they are: `encryptDecrypt`, `DataBaseName`, `ledgerEntry` and `countRead`. In SendEmailClickedOnTrialMessage, `OSNow2` and `OSNow3` become `Str_Manufacturer` and `Str_Hardware`. That matches the existing `Str_Brand`, `Str_CpuAbi` and `Str_CpuAbi2` beside them, so I am following the convention the method already uses rather than inventing a new one. I leave `OSNow` alone. It is assigned the model and then the whole message, and it is used past the part I am touching, so renaming it would widen the change for little gain.

I could have replaced the repeated `new EncryptDecrypt()` calls with a single field. That would change object lifetimes and the try/catch structure around each use, and this work should be a rename with no change in behaviour. So each local keeps its own scope and gets the same new name. The declarations in the sibling try blocks of the user-choice handlers are in separate blocks, so reusing `encryptDecrypt` there is as legal as reusing `app2` was. I still need to confirm that no field or property called `DataBaseName`, `encryptDecrypt`, `ledgerEntry` or `countRead` exists in the class. If one does, the local would shadow it, and any unqualified use inside these methods would quietly switch targets. `PathOfDataBase` and `PathWithDataBaseName` already exist as members, so `DataBaseName` is worth checking carefully.

The same cleanup belongs in two sibling files. In the inventory item click handler, a TextView local is literally named `View`. That hides the Android `View` type inside the method and is confusing next to `e.View`, so it becomes `itemsName` after its resource id. In the stock summary adapter, `txtLedgerName` points at `Resource.Id.txtName` in a stock row, not a ledger, so it becomes `txtName`. In both cases every reference in the method has to move together, or the build fails.

Every string literal has to stay byte-for-byte identical. That covers the "Click to select a company." sentinel, the ".ajm" suffix, the preference keys "Password", "Attempt" and "UserChoice", and the labels in the email body. Each value must also keep its current position in the concatenations, so that stored preferences still read back the same way.

The compiler will catch any reference I miss. Beyond a clean build, I want to confirm that behaviour has not moved. Selecting a company in the spinner should still set the same database path and action bar title. Tapping a ledger row should still show the same date, amount, number and type. The device email body should still list manufacturer and hardware in the same order. The stock summary rows should still alternate colours.